The field-accessor methods in this message class wrap the switch expression in redundant double parentheses, for example switch ((fieldId % 10)). The same clutter, along with needless casts and parentheses, shows up in getElementInstance across many sibling message classes in the BelriTra namespace. It makes the dispatch code noisier to read and review, and the classes don't match each other. The wanted outcome is for the switch expressions to be written plainly, with no change at all to which field IDs are recognised or what they return.

Today getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on ((fieldId % 10)) and then compare the full ID, such as 10821664, inside the matching case. The inner parentheses do nothing. fieldId % 10 is already an int expression, so the extra grouping only adds visual noise in code that maintainers have to read carefully to check the last-digit rule described in the comments.

I'll make this a purely syntactic cleanup: drop the inner redundant pair so each reads switch (fieldId % 10). I'm deliberately leaving the equally redundant parentheses around the equality checks, like if ((fieldId == 10821664)), untouched. Widening the scope would turn a mechanical edit into a larger rewrite for little gain. The same treatment applies to the sibling classes. There I strip (int) casts and extra parentheses around fieldId or the modulo in their getElementInstance and getFieldAttribute helpers, whether the value feeds a local such as fieldKey, switchValue or tempVar, or goes straight into the switch. Removing the (int) cast is fine because Int32 % int is already int.

Semantics must stay identical. Negative IDs behave the same, since C# % keeps the sign either way, and unknown IDs still fall through to null or are silently ignored. No case labels or ID constants move. A test should pin down a few known IDs and an unknown one per method: get, set (including the specified flag), element instance, field definition and attribute lookup. That confirms dispatch results are unchanged, and a plain build probably catches the rest.